The generated-style deserializers for the guild packets, such as CG_GUILD_INVITE, are hard to read and review. The locals have meaningless names like num, num2 and num3. One local is a redundant copy of the key byte, and another is the read limit, which sits under a cast chain that adds nothing. Anyone checking the length-limit logic or the tag-8 fast path has to decode this first. I want these methods, and their siblings in the other packet files, to read clearly, with behaviour, exceptions and messages left exactly as they are.

In Deserialize, DeserializeLengthDelimited and DeserializeLength, each loop reads one byte into num or num2 and stops or throws EndOfStreamException on -1. It then copies that byte into a second local, num2 or num3, only to compare it with 8, the tag for field 1 as a varint, which fills invitedGuid through ReadUInt64. Any other byte goes to ProtocolParser.ReadKey together with the original variable. So the same value lives under two names, and a reader has to confirm they really are the same. The bounded variants also keep the end position in a long named num. It is computed as (long)((ulong)ReadUInt32(stream)) plus Position, or Position plus (long)length.

The fix is renaming plus dropping the alias. The byte becomes keyByte and is used directly in the comparison with 8 and in the (byte) cast for ReadKey. The end position becomes limit. The casts can go because a uint converts implicitly and without loss to long, and so does an int. The resulting value is identical, including for a negative length in DeserializeLength, which still gives a limit before the current position. I'd rather not restructure the loops or pull out a shared helper. The sibling files each keep their own shape, including one with an explicit while (true) and a position check. A pure rename keeps each method easy to compare with its old form and avoids any behaviour drift.

The same edit applies to the other packet classes in this family, for example CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP and CG_REQ_CHESSBOARD_INFO, where num, num2 and val play the same roles. The existing comments stay. I need to take care that the "Read past max limit" checks compare against limit everywhere, and that no stale reference to a removed alias remains.

Tests should pin down behaviour rather than names. A stream holding tag 8 plus a varint should still set invitedGuid. An unknown field should still be skipped through SkipKey. A truncated stream in the bounded variants should still throw EndOfStreamException. A payload whose skipped field overruns the length prefix should still throw InvalidOperationException with the same message. A large uint prefix should still give a non-negative limit, which confirms that dropping the casts changed nothing.